Resizing property grid columns with the splitter does not behave correctly inside the tree-list-view rows. It reads the column index and restores widths as if it lived in a plain Grid. It should resize and restore the TreeListViewColumn columns the rows actually use.

The splitter logic still assumes a Grid host. It finds its column with Grid.ColumnProperty. When it restores widths it writes ColumnDefinition.WidthProperty onto Data.FirstColumn and Data.SecondColumn. But the row presenters place their cells with TreeListViewRowPresenterBase.GetColumn, and the columns are TreeListViewColumn objects. So the index comes out wrong, probably always the Grid default of 0, and the restore sets a property the columns don't use. The fix is to read the index with TreeListViewRowPresenterBase.GetColumn(this) and to restore with TreeListViewColumn.WidthProperty. I keep the early return when Grid.ColumnSpanProperty is not 1. Whether that check still means anything needs a look.

A related bug sits in the presenter's measure and arrange passes. They clamp the column index with MathHelper.Range(..., 0, columns.Count). That allows an index one past the end, so the upper bound must become columns.Count - 1. The Data fields and the ResizeBehavior handling also need a check, to confirm they hold TreeListViewColumn values. Tests should check that the splitter reports the attached column index, that a cancelled drag restores both original widths, and that an out-of-range column index lands on the last column without throwing.